Two menu entries lack test coverage: "Dysponowanie dok. Kompletów" under EMAT Dysponowanie, and "Dysp kompletacji wersja PR" under Administrator INFRA, Wersje 3.1. Each should open the kits' disposal window on the kits' plant and store and on the receipt and issue document symbols from the EMAT parameters (MAGKPL, DOKKPLPRZ, DOKKPLROZ), for the working year and month. A regression here would quietly open the window on the wrong store or document types. The menu tests should verify that both entries start with these values.

The menu tests in this class drive a main-menu entry through a `Job` helper. They sign in with chosen roles, set a working month, let questions be answered, inspect the window once it opens, and close it later. Nothing yet covers the entries that open `Dysp.Dysp_kompletacji_wersja_PR`. That window should read its starting plant and store from the MAGKPL parameter, where a value such as "00712" means plant 7 and store 12. It should take the receipt symbol from DOKKPLPRZ and the issue symbol from DOKKPLROZ. Both menu entries probably launch the same window, so a single theory with one InlineData per entry name fits better than two near-identical facts.

The test needs roles that can see both entries, so I sign in with "EM: Komplety" and "EM: Monitor P". I set the working month to 2031/4 and make sure the `TableParametry` table exists. Before inserting the three parameter rows, I delete any existing ones through SQL so earlier data cannot mask the result. The rows are alpha parameters with Typ "A", program "EMAT", for year 2031, so they match the working year. In the window I read `v_P_SyZak`, `v_P_SyMag`, `v_P_SyDok`, `v_R_SyDok`, `v_Rok` and `v_Mc` and combine them into one string. That way a single assertion pins all six values: "7/12 KP+ KP- 2031/4". I trim the document symbols because they are probably fixed-width fields.

I clean up the three parameter rows before the assertions, so a failure does not leave parameters behind for other tests. The question handler answers false. I also assert that `seen` is empty, meaning no unexpected messages or questions appeared while the window opened. Nothing else in the file needs changing.